Code outside the Flowtime services assembly needs to tell whether a value looks like a DataContract JSON date and to parse it into a DateTime. Today these date helpers are internal, so other projects must copy the logic. They should be reusable from other assemblies.

DataContractJsonUtil is an internal static class in SelleZo.Sequence.Flowtime.Services.Utility. CanConvertToDateTime returns false for null and otherwise runs a case-insensitive regex against the value's string form. TryDataContractDateTimeParse starts by setting its out value to a default DateTime. DataContractDateTimeParse hands the string to the generic DataContractJsonDeserializer. Because the class and its members are internal, callers in other assemblies cannot reach them. I could add InternalsVisibleTo for the one consumer, but that ties the assemblies together by name. Copying the helpers would duplicate the regex. So I am making the class public, along with only the two members that are safe to call: the check and the Try parse.

DataContractDateTimeParse stays internal, since it probably throws on bad input. The generic deserializer's visibility still needs a look. The code that is meant to consume these helpers changes alongside this. Tests should pin down that null gives false, that a DataContract date string parses to the expected DateTime, and that input that does not match returns false instead of throwing.